When a new character voice line starts, earlier voice lines are only silenced and keep playing in the background. If the voice volume is raised later, those old lines can come back audible over the new one. Earlier lines should end for good once superseded.

Right now StopIsCharacterSound walks SceneSoundListC and sets the volume of each non-null AudioSource to 0. The clip keeps running until its timed destroy. If anything later writes a nonzero voice volume to these sources, the old line becomes audible again partway through. That probably happens when a volume setting is reapplied across the list. Muting is state that another write can undo, so the fix has to end playback itself.

I'll keep the volume=0 and also call Stop() on the same AudioSource. Stop() ends playback, and raising the volume afterwards does not resume it. The timed destroy still removes the object, so nothing about cleanup or list membership changes. The existing null checks already cover destroyed entries and entries without an AudioSource. I should update the doc comment to match. A test should start two voice lines, raise the voice volume, and assert that the first source is not playing.